Two point-versus-polygon checks in Geometry2 get points that touch the boundary wrong. A point lying on an edge's line but behind the edge's start counts as on the edge. A point exactly on a polygon vertex is not reported as OnVertex. Both should give correct boundary results.

The on-edge test in Geometry2 takes the vector from edge.Start to the point and compares its length with the length of edge.Direction(). By this point the code has probably already decided the point lies on the edge's line. Comparing lengths alone cannot tell which side of Start the point is on. A point behind Start, but closer to it than the edge is long, therefore passes as "on the edge". I am adding a check that Point2D.Dot(point - edge.Start, direction) is non-negative, so the point must lie ahead of Start along the edge before the length check applies. I keep the strict < on length. I only add the dot test rather than reworking the method into a parametric projection, which keeps the change small.

The winding loop has a bug of its own. It returns OnVertex only when both the previous and the current offsets are zero. That happens only if two consecutive vertices both coincide with the point, which a normal vertex hit never satisfies. The correct condition is that either the previous or the current vertex equals the point. Tests should cover three cases: a collinear point just before an edge's start, which should no longer count as on the edge; a point sitting exactly on a polygon vertex, which should give OnVertex; and an ordinary interior point, which should keep its normal winding result.